The definition classes in the QuanoLix namespace still carry the old "Torlafen" prefix: the solution manager definition, its list type, its base class, the XML serialization interface and writer, and the reference type. The product now goes by "Alfa", so callers see mixed names and the XML element a solution manager writes is still tagged "TorlafenSolutionManager". Please rename these to the Alfa prefix across the board, including the written XML tag, so the public API and stored definitions use one consistent name. Behaviour should otherwise stay exactly as it is.

Today `TorlafenSolutionManagerDef` derives from `TorlafenObjectDef` and implements `IComparable`, `IIxviDexInfo` and `ITorlafenXmlSerializable`. Its `XMLTAG` is "TorlafenSolutionManager", and `WriteXml` takes a `TorlafenXmlWriter`. `Set` copies the name, the assembly data, accessibility and visibility. `CompareTo` casts its argument and compares names. The companion `TorlafenSolutionManagerDefArray` is a `List` with a case-sensitive `Find` by name and a `FindByReference` that takes a `TorlafenReference`. The base types are being renamed to the Alfa prefix in the same sweep: `AlfaObjectDef`, `IAlfaXmlSerializable`, `AlfaXmlWriter`, and the sibling classes `AlfaXmlObject`, `AlfaStateMonitorDef` and `AlfaWidget`. Once that happens, this file must follow or it will not compile.

I am doing a straight rename rather than keeping the old names as thin subclasses or aliases next to new ones. Keeping both would leave two spellings in the public surface, and that inconsistency is exactly what the rename is meant to remove. Only names change. The bodies of `CompareTo`, `Set`, `Find` and `FindByReference`, and the `ShouldSerialize` and `ShouldDeserialize` overrides, stay as they are. So do the `CodeHandlerAttribute` value "SolutionManagerHandler", the default `IxviDexInfo(false, true)` and the comments about `techInfo` not being copied. The sibling classes take the same approach, including their `XMLTAG` strings.

The one change that is not purely cosmetic is `XMLTAG` becoming "AlfaSolutionManager". Any stored definitions written before now carry the old element name. I still need to look at whatever dispatches on `XmlElementTag` when loading, to see whether old files keep loading or need a migration. That question applies to every renamed tag, not just this one. Doc comments elsewhere that still mention the old element names, such as the state monitor's summary, also need a look. Callers across the project that use `TorlafenSolutionManagerDef`, `TorlafenSolutionManagerDefArray` or `TorlafenReference` must be updated in the same change, and so must reflection or configuration that refers to these types by string name, which probably exists somewhere.

Tests should check the following. `WriteXml` emits an element named "AlfaSolutionManager" with its attributes always present, even when empty. Reading that element back gives the same name and assembly data. `CompareTo` still orders by name and still throws for a null or foreign argument. The copy constructor still leaves `techInfo` alone. `Find` on the array stays case-sensitive, and `FindByReference` matches on the renamed reference type.